The form code that manages sites, fields and generated classes has picked up clutter that hides what it does. It has locals that are assigned and never read, and `ToString()` calls on values that are already strings. It copies a list to an array only to join it, has a stray double semicolon, and names the JSON text read from disk `sb`. One spot in the field re-selection logic casts a different loop variable rather than using the matched field object. I want this cleaned up so that reading and reviewing the code is easier, with saved sites, field lists and JSON import behaving as they do now.

Right now the form reads the "Sites" app setting and calls `ToString()` on it. The indexer already returns a string, so the call does nothing. Its only effect is to throw on a missing key one statement before `Split` would throw anyway. When saving, the code turns the `sites` list into an array just to pass it to `string.Join`. `Join` accepts an enumerable of strings directly, so the intermediate `array` local can go without changing the comma-separated result.

Several locals exist only to catch return values that nobody reads. These are `index` from `listBoxFields.Items.Add`, `duplicates` from the first `classList.RemoveAll`, and `removed` from the second. I drop the assignments and keep the calls, so the items are still added and the matching classes, by content type name and namespace, are still removed. The `continue;;` in the read-only/hidden-and-sealed filter gets its extra semicolon removed. The filter condition stays exactly as it is. In the JSON load path, `sb` suggests a StringBuilder, but it holds the text from `File.ReadAllText`. I rename it to `json` and update the one `Deserialize` call that uses it. The null and unreadable-file cases the comments describe are unaffected, because the same value is passed.

The re-selection loop needs more thought. When `auxF.field.Title` equals `itemAuxF.Title`, the code currently adds `(SPField_Extended)itemF` to `listBoxFields.SelectedItems`. `auxF` is the object whose title was just matched, and it is probably the entry that actually lives in `listBoxFields.Items`. Passing it directly makes the intent plain: select the list box's own item. It also avoids the cast. I should check how `itemF` and `auxF` are bound in the enclosing loops before relying on this. If `itemF` is not the same instance as the list box item, the old code was probably handing `SelectedItems` an object the list box does not contain, and this is a real behavioural fix rather than just a tidy-up.

The companion classes get the same kind of cleanup. `safeCasting` calls `ToString()` on `cSharpType()`, which already returns a string. The URL-field reader builds a throwaway two-element array that `Split` immediately replaces. For that reader, taking `tempStr[0]` still yields the text before the first comma, or the whole value when there is no comma.

For testing, I would cover four things. Saving and reloading sites with doubled or trailing commas should produce the same entries as before. Loading a list's fields should still skip read-only fields and fields that are both hidden and sealed. Re-opening a stored class should leave exactly its fields selected in `listBoxFields`. Importing a JSON file, including one containing "null" or malformed content, should still be reported through the existing catch blocks.